The table class for TALDETORMultiVATSuppliers carries casts that do nothing. The post-handler paths of the find-by-tax-registration and find-by-supplier lookups convert the handler's return value to a Common record and then cast it to Common a second time. The session-keyed stack properties cast the type handle to long before building the key. These casts make the code harder to read and review, and they invite analyzer noise about redundant casts. I want the redundant casts gone with no change in behaviour. Sibling classes get the same cleanup, so the code base stays uniform.

The two find methods share a post-event pattern. They set the return value on the pre/post args, run the post handler, and read the value back through CastHelper.ObjectToCommon. The result is assigned to a local typed as Microsoft.Dynamics.Ax.Xpp.Common. If that local is non-null and its runtime type is something more specific than plain Common, ret is replaced with the result of GetMapTable cast to TALDETORMultiVATSuppliers. The code applies `as Microsoft.Dynamics.Ax.Xpp.Common` on top of the ObjectToCommon call. Probably ObjectToCommon already returns Common, so the `as` is an identity conversion. It cannot change the value, and it cannot turn a non-null into a null. I should confirm the declared return type of ObjectToCommon. If it returned object, dropping the `as` would not compile, and I would find out at once rather than get a silent difference.

Two properties read and write a Stack<int> kept per session. Each calls XppSessionStaticVariableHelper.GetKey with the type handle of TALDETORMultiVATSuppliers and a slot number, 1 or 2. The current code casts TypeHandle.Value, an IntPtr, to long before the call. IntPtr has no implicit conversion to long, so passing it bare only compiles if GetKey has an overload that takes IntPtr or nint. I need to check that such an overload exists. I also need to check that it builds the same key as the long overload. If the two overloads hashed differently, a caller still passing long and one passing the handle directly would reach different session slots. The chain-of-command tracking stacks would then silently split. This matters more than the `as` removal, because it is the one place where a cast could carry meaning.

I am not reshaping the event handling or merging the duplicated post-handler blocks into a helper, although the repetition suggests it. This is meant to be a mechanical cleanup that reviewers can check by eye. It should match what the sibling classes get: the document-status table, the outbound-document helper, and the Peppol supplier class, where enum and int casts in attributes and constructors are dropped too. Folding in a refactor would make equivalence harder to judge.

The null and plain-Common cases stay as they are. When the post handler leaves no return value, ObjectToCommon gives null, the guard fails, and ret becomes an empty record with a null cursor. When the handler hands back a bare Common, the type check against typeof(Common) fails and ret again becomes an empty record with a null cursor. Only a more specific record becomes ret through GetMapTable, and the cast to TALDETORMultiVATSuppliers in that branch stays as it is. A record of another table type would still fail at that cast, just as it does now.

Other files need the same treatment. The document-status table, the outbound-document helper and the invoice-journal code in the sibling classes have the same `as Common` and `(long)` patterns. Other classes probably use these patterns too, and I should search the project for any that would otherwise be left inconsistent.

A test should pin down equivalence. For the find methods, register a post handler that returns null, one that returns a plain Common, and one that returns a real TALDETORMultiVATSuppliers buffer. Assert that only the last yields its own record, while the first two yield an empty record with a null cursor. For the session properties, set a stack through the setter and read it back through the getter for slots 1 and 2. Then confirm the key matches what the long-based GetKey call produces for the same handle and slot, so that existing session state is still found.